When the app server connection drops, the client tries to reconnect by rebuilding the channel and logging in again with the saved values. If the server is reachable but the login itself fails because the connection is lost or times out, the reconnect is still treated as a success, and the original call carries on against a channel that does not work. Such a failed reconnect should raise the service's error text, the same as a rejected login does. The old channel should also be released rather than left open each time the server address is set.

Right now InicializaServer calls Set_Appserver with the saved g_valueA and g_valueB. It then calls ProgramLogin with g_data_in and throws a COMException carrying g_Txterror only when the result is 1. Every other code counts as success. The interface comment says a lost connection or a timeout returns 0 with the message in p_txtError. So when the server accepts and then drops connections, the reconnect passes silently. Set_Appserver also replaces `com` without closing or aborting the previous channel, and its comment says so outright.

I don't want to treat result code 0 as a failure, because 0 may also be a normal success code. What tells these apart is g_data_out. On a lost connection, ProgramLogin leaves a plain Int32 there instead of real login data. So the reconnect throws when the result is 1 or when g_data_out is an Int32. I should confirm that a successful login never puts a bare integer in p_data_out. Otherwise this check would turn good logins into errors.

In Set_Appserver I abort the existing channel before building the new one. Abort rather than Close, because the channel may already be faulted and Close can throw. The null check covers the first call, when `com` does not exist yet. Both doc comments need updating to match. For the test, I'd use a TcpListener on loopback that accepts each connection and closes it at once, and point records at it with Set_Appserver. A call such as Apply should then throw COMException, with no retry and no silent success.